The report creators no longer compile against the shared enum definitions. They still use old member names, such as PeriodType.Overtime and Shootout, Position.Goalkeeper and EmptyGoalGoalie, and Line.NA. They also use a referee sort-slot enum and a namespace import that the project probably no longer provides. The game sheet summary rows, the official rows and the goalie sections need to build and behave as before. Overtime still goes on row 4 and the shootout on row 5, and referees and linesmen each fill their first and second slots. Until this is fixed the reports project cannot ship.

In the summary writer, the sort number picks the period. Sort 4 becomes the overtime row, labelled "OT" and written as SummaryRow2. Sort 5 becomes the shootout row, labelled "GWS" and written as SummaryRow3. The attribute writer then branches on ptype. The overtime branch writes StartOfGame and EndOfGame from the period times. The shootout branch writes TimeoutA and TimeoutB. Both comparisons use GameEnums.PeriodType.Overtime and GameEnums.PeriodType.Shootout, which no longer resolve. The shared enum now names these stages OT and GWS, and the regular-time value is Regular. That matches the "OT" and "GWS" labels this code already prints.

The official rows have a related problem. Referees are found with SingleOrDefault on both SortInGame and TypeInGame. The slot comes from casting RefereeEnums.sortInGame.Ref1, Ref2, Line1 and Line2 to Int32. That slot enum probably came in through the RENTELIO.Statistics.SingleGame.Common.Enums import, and it is not available any more. RefereeEnums.Type still resolves, so the referee type stays. I can either bring back a slot enum or compare SortInGame to plain integers. The A4 writer already picks its linesman with SortInGame == 1 and TypeInGame Linesman, so slots are numbered per type. I will match referees on slots 1 and 2 and linesmen on slots 1 and 2, and drop the stale import so the file no longer depends on that namespace. I still need to check the old sortInGame values. If Line1 and Line2 were not 1 and 2, data entry stores linesmen differently from what this code assumes, and the report would silently print empty linesman names.

The same rename runs through the sibling report creators, and all of them have to move together or the project still won't build. In the A4 writer, PeriodType.Period becomes Regular, FirstOvertime becomes OT, ShootOut becomes GWS, and RefereeEnums.Type.LinesMan becomes Linesman. That file also has unused usings for ExtensionClassEnums and a ResourceEnums Action alias to remove. The goalie section moves from Line.NA to Line.GK, and from Position.Goalkeeper and EmptyGoalGoalie to GK and EG. Its FaceOff.Events and PlayByPlayComparison usings go, and it gains an explicit Period alias so the type name is unambiguous. The shot analysis moves from Position.Unknown and Goalie to None and GK, and from PeriodType.GameWinningShot to GWS. There are more files beyond these, so I will use the compiler to find every leftover reference.

I am mapping names, not changing behaviour, so the logic stays as it is. SingleOrDefault still throws when two referees share a type and slot. The overtime branch still writes empty start and end values when Periods is null, and it still throws when periods exist but none has started. Only the shootout row carries timeouts. The comments describe this behaviour and I am keeping it. One mapping needs care: Position.Goalkeeper and Position.Goalie both become GK. The shot analysis's complementary skater and goalie filters still partition players, with None and GK on the goalie side.

A weaker option is a compatibility layer of old member aliases. That would keep the drift alive and hide the mismatch. Using the canonical names directly makes the reports read the same way as the domain that produces the data.

Tests should pin down a few things. A game with overtime produces SummaryRow2 labelled "OT" with start and end of game. A game with a shootout produces SummaryRow3 labelled "GWS" with TimeoutA and TimeoutB. Games without those periods still fall back to blank slots 4 and 5 in the A4 layout. Referees in slots 1 and 2 appear in OfficialRow1, and linesmen in slots 1 and 2 appear in OfficialRow3. A person stored with the wrong type is still left out. Finally, the full reports project has to compile cleanly.